The method that decides whether to show the medal nag screen for a locked level pack has two local counters, obtainedMedals and totalMedals. Each world's branch (Eden, Caves, Mines, Aqua, Psycho, Dark, Center) fills them from its per-world fields, but they never affect what the player sees. They add noise, and the compiler probably warns that they are assigned but never used. Please tidy this up so the code only does what it actually needs to. The nag screen's text, its "D3" padding and when it appears must stay exactly the same.

The method finds the score TextMesh under the nag screen's "ScoreText/Score" child. For each world it checks whether this.allObtainedMedals is below that world's required count, such as requiredMedalsEden or requiredMedalsCaves. If so, it writes allObtainedMedals and the requirement as "D3"-padded numbers separated by a slash, then activates the nag screen. Before writing the text, each branch also copies the world's obtainedMedalsX and totalMedalsX fields into the locals obtainedMedals and totalMedals, both declared at zero near the top beside roundUpPercent.

The displayed string is built only from allObtainedMedals and requiredMedalsX, so those two locals feed into nothing I can find. They look like leftovers from an earlier idea of showing per-world progress rather than the global total against the unlock requirement. The result is seven pairs of dead assignments and two dead declarations, probably with compiler warnings about unused assigned variables.

One option is to put the locals to use, for example by showing a world's own obtained/total medals or a percentage. That would change what the player sees, and the current text, total medals against the world's requirement, is the message the nag screen is meant to give. So I am removing the two declarations and all fourteen assignments instead, and leaving the TextMesh text, the comparison and the SetActive call in each branch untouched. roundUpPercent is a separate local and I am leaving it as is. I also keep the fields obtainedMedalsEden, totalMedalsEden and their siblings. Other code in the class, such as the per-pack medal display, probably still uses them, and that needs a look before anyone considers dropping them.

The main risk is that some later part of the method, past the branches I am editing, still reads obtainedMedals or totalMedals. If it does, deleting the declarations will break the build. That makes the compiler a reliable check: a clean compile proves nothing depended on the values. Reading the fields has no side effects because they are plain fields, so dropping the reads cannot change state. Nothing else in the project should need to change.

To check this, I would open each locked world with fewer medals than its requirement and confirm that the nag screen appears with the same padded "obtained/required" text as before. For example, 7 earned against 34 required should still read "007/034". I would also confirm that a player at or above the threshold still does not get the nag screen, and that the pageLevels == 1 path still behaves as before. If there is an edit-mode test around this method, it should assert the TextMesh text and the nag screen's active state for each world, for values both below and at the requirement.